Constructor parameters and private fields in the desktop app's window and dialog services use their naming conventions the wrong way round. Parameters carry the underscore prefix and fields do not. Make them follow the codebase convention, with _camelCase fields and camelCase parameters, so the services read consistently. Behaviour should stay the same.

In this WindowService the field is named serviceProvider and the constructor parameter is _serviceProvider, so the assignment reads backwards. The other WindowService and DialogService already name the field _serviceProvider, but their parameter shares that name and they have to assign with this._serviceProvider. I'll rename the field here to _serviceProvider and the parameter to serviceProvider. I'll also update the one use in the window lookup, which falls back to GetRequiredService<TWindow>() when no open instance exists. The sibling services get the same parameter rename, which lets them drop the this. qualifier.

I'm not adding readonly to this field in this pass, even though the others have it. Nothing here depends on it, and I'm keeping the rename purely mechanical. The parameter name only matters to named-argument callers, and DI resolves by type, so it probably breaks nothing, though I'll search for named arguments to be sure. There's no new behaviour to test. A build and the existing window-reuse behaviour are what need to hold.